After a hand settles, while the result is still on screen (for example the player-blackjack text), the chip buttons are offered again. A chip bet placed then adds to the settled stake, and the clearing drops that stake, so the player's chips vanish. Chips should stay hidden until the result has cleared.

Right now the chip buttons and placeBetText depend only on !madeBet. Once a hand finishes, madeBet is apparently already false, but the settled stake still sits in placeBet until the result display clears. A chip press in that window adds to placeBet, and the clearing probably resets it, so the new bet is lost. Each chip is still gated on cash covering its value, but that check doesn't help here.

The smallest fix is to also require !Finished when showing the betting block, since Finished marks exactly the period when a result holds its stake. I'd rather gate the display than add chip money into a stake that is being cleared. I'll update the comment to explain why. The table test should check that Chip5 is missing from the buttons while pBJText is active, next to the existing check that Rebet is absent.